The EbxClassMeta attributes on the SDK enums are cluttered with explicit casts such as (ushort)16517, (byte)4 and (ushort)4. The noise makes the generated type declarations harder to read and review. The attributes should take plain literal arguments and keep the same values across these enum types.

Each enum here, SkillGameHudElement and SkillGameHudElements among them, carries EbxClassMeta((ushort)16517, (byte)4, (ushort)4, "..."). The casts do nothing useful. C# converts constant int literals implicitly to ushort or byte when the value fits, and 16517, 4 and 4 all fit. So I can drop the casts without changing the metadata stored on the attribute. This holds as long as EbxClassMeta's constructor parameters really are ushort, byte and ushort and there is no overload taking ints that would bind differently. That still needs a check before I rely on it.

The cleanup is mechanical but touches many sibling files: the other skill-game enums, the TormetroGameplayToolsShared enums, and event classes with values like 48, 8, 16. Those should all get the same treatment. In ContentiousGoalType the string argument also carries a redundant (string) cast. Removing it is optional and not needed for this cleanup. A test, or simply a build, should confirm that reflection on these attributes returns the same numbers as before.